When a project is migrated from version 6.6, 3D nodes that leave out some of their scaling components come through badly. A missing component gets no real value, so a node can end up flattened or invisible. A scaling component that is not stored should mean "unscaled" (1). Rotation and translation should keep treating missing components as 0.

Right now ConvertToArray builds a fresh TransformData and passes values.X, Y and Z straight into TryGetValue as out targets. When a key is absent, TryGetValue writes the default for IValue, which is probably null. The unset component then reaches the pivot conversion as nothing or as zero. For rotation and translation, zero is the right neutral value. For scaling it collapses the axis, because an unset scale in the source data means identity. The failure comes from a single neutral value being used for all three kinds of transform.

I'll add an optional float defaultValue parameter to ConvertToArray, defaulting to 0. The object starts with every component set to it. Each component is overwritten only when TryGetValue succeeds, which also stops a failed lookup from wiping the preset. Only the Scaling call passes 1; the Rotation and Translation calls stay as they are. This relies on a float being assignable to the component type, probably through an implicit conversion to IValue, and that still needs a check. A separate scaling-only helper would duplicate the lookup code, so the parameter is the cheaper choice. Tests should cover a node with no scaling keys, which should migrate with scale (1,1,1). A node with only some scaling keys should keep the stored ones and fill the rest with 1. Missing rotation and translation keys should still come out as 0.